The username helpers in the Registration script use cryptic local names such as fna, lna, yea, user0, user1, ans, pu and ru. A reader has to trace each one to learn what it holds. They should get descriptive names so the generation and availability-check logic reads clearly, with no change in behaviour. This is part of a wider naming cleanup across the game scripts.

createUsername takes the last three characters of the first and last name fields, appends the year text, and returns the result. Checkuname loops while the last-checked value differs from uname. It posts each candidate to the checkuname endpoint, and if the name is taken it appends an incrementing counter to the original name. The logic is fine but the locals hide intent: pu is really the name just checked and ru is the base name the suffixes hang off. I'll rename them to firstName, lastName, year, firstPart, lastPart and username, and to checkedName and baseName.

This is a pure rename of locals, so it changes no signature and touches no callers. The same pass renames things elsewhere in the project too. I'm deliberately leaving the existing Substring behaviour alone, even though it probably throws for names shorter than three characters, so this change stays behaviour-neutral. A test should confirm that the generated usernames and the suffixing sequence come out exactly as before.